The test fixture that starts the game server publicly exposes its Process as a property. Tests should only need the server URL. The process handle should be internal to the fixture, so tests can't kill or otherwise interfere with the server.

SpielserverFixture starts Spielserver.exe on a free loopback port and waits for the first line of standard output. If that read returns null, it throws InvalidOperationException. It then stores the URL in Server and kills the process in Dispose. The Process handle sits in a public auto-property, Prozess, with a private setter. That lets any test reach the running server process, when the only thing tests should consume is Server. I turn it into a private readonly field, prozess. It is assigned once in the constructor and used only there and in Dispose, so readonly fits. Keeping a property but making it private would work too, but a plain field is simpler.

The startup check and the Kill in Dispose keep the same behaviour. Before changing it, I still need to search the test project for any use of Prozess from outside the fixture, since that would stop compiling. Existing tests that start the server and read the Server URL should keep passing.